On ribbons from 1.07 or older, adding a tab fails when the ribbon has two or fewer items. When every examined item is the start button or an ungrouped tab, the new tab lands one slot too early. It should go after those items and before the trailing start buttons.

In the older-version branch, `position` is set to `i` for each of the first `Count - 2` items. The loop breaks at the first item that is neither the start button nor an ungrouped tab, and `ribbon.Items.Insert(position, tabItem)` then runs. The break case is correct: in the comment's example it gives 2, just before grouped B. There are two failure cases. With two or fewer items the loop body never runs, so `position` keeps its initial value, which the comment gives as -1, and `Insert` with a negative index throws. If the loop runs to the end without breaking, `position` holds the last examined index, so the tab goes before that item instead of after it.

My fix resets `position` to 0 before the loop. At the end of each iteration that does not break, I set it to `i + 1`. That way a full pass leaves it at `Count - 2`, right before the trailing start buttons, and the break still leaves `i`. I want to keep the early-exit loop rather than search separately. One thing I still need to check is whether the hidden part of the loop uses `continue`, which would skip the `i + 1` update. I also need to update the comment.

Tests should cover ribbons with 0, 1 and 2 items, which should insert at 0. They should cover a ribbon where every examined item qualifies, which should insert at `Count - 2`. And they should confirm the comment's example still gives 2.